Opening the print report crashes when no viewer can be launched for the temporary HTML file, as under Mono. Instead, the user should get a warning that names the file. Separately, messages logged at startup (command line, catalog) vanish when the first project loads; they should stay visible.

Right now SetProject always clears outputWin.Items once it has loaded the functions tree and reset the controls. That wipes anything logged before the first project existed, such as command-line or catalog messages. I'll clear only when _prj is already non-null, meaning we are replacing a project. The check has to come before _prj is assigned, or it will always see the new project. A test should confirm that messages logged before the first SetProject survive it, and that a second SetProject still clears the output window.

The print report writes the HTML to a temp file with a .htm extension and calls Process.Start on that file. When no viewer is associated, which probably covers Mono, this throws Win32Exception and the app crashes. I'll catch only that exception and show a warning with the filename, so the report can still be opened by hand. That needs a new resource string, msgErrorOpenPrintReport, with a {0} placeholder.